In the Configuration Tool's module editor, an identified module exposes no actions that the view can bind to. There is no way to add a software-identification or component-identification field to the selected identity, or to remove a module, from a button in the page. These actions are wanted on the module itself. Each must work only when the data store is unlocked for editing. Removal must ask for confirmation first. Any real change must mark the configuration as edited so it gets saved.

ModuleIdentity is the type the module editor binds to. It carries XML-serialised data, such as the software and component identification collections (SoftwareIdCurrent, ComponentIdCurrent), and already has RaiseModuleEdited and RaiseModuleDeleted to notify its owner. It has no bindable commands, though, so the XAML cannot trigger adding an identification field or deleting the module. I'll add three ICommand properties built lazily on WPF.Controls.RelayCommand, matching the null-coalescing pattern. I'm putting them on the type rather than in code-behind because the editors are moving toward view models and bindings, and the view binds directly to ModuleIdentity instances. Each property gets [XmlIgnore] so serialisation of the configuration is unaffected.

Both add commands share one handler that takes an ExtendedFields. It opens AddModuleIdentificationFieldWindow modally, passing SoftwareIdFormat. The dialog can be cancelled, so I compare Fields.Count before and after. I only call DataManager.OnDataItemEdited and RaiseModuleEdited when the count changed, so a cancel doesn't leave the project falsely dirty. The delete handler shows a PMsgBox yes/no question. On Yes it marks the data edited and raises RaiseModuleDeleted, leaving actual removal to whoever listens. Every handler first checks that ResultantUnlockLevel equals UnlockLevel.Edit and otherwise does nothing. CanExecute stays true, so the buttons don't grey out; the guard just silently ignores them.

The XAML for the module editor still needs its buttons bound to AddSoftwareIdField, AddComponentIdField and DeleteModule. The dialogs make the commands hard to unit-test. What a test could pin down is that these properties don't appear in the serialised XML, and that the configuration round trip of modules still holds.